The closure classes behind the cycle-analysis label drawing are CycleRectInvoker, GraphicsStage and AllLabelDrawer. Each one holds its captured state in public fields, and there is no constructor that sets those fields. Whoever creates one has to build an empty instance and then assign every field one at a time. If a field is forgotten, the object is half set up, and nothing points to it until a draw call fails. I want each of these classes to be created in one step, with all of its captured values supplied together, so that a partly filled closure cannot reach the rendering code.

Right now CycleRectInvoker captures the graphics object, the owning CycleAnaProc, the CycleRectBuilder context, the AreaInfo, the start and end CycleAnaVal, and the top and height doubles. All of these sit in public fields marked DebuggerBrowsable(Never), and nothing fills them at construction. GraphicsStage captures only the CycleAnaProc. AllLabelDrawer captures the graphics object and the CycleAnaProc. Their Invoke overrides read these fields when the F# curried call chain reaches them, so every creation site has to remember to set each field first. The matching closure classes in the sibling renderers have the same gap, and I'm giving them the same treatment so they all stay consistent.

My fix is an internal constructor on each class. It takes one parameter per captured field, in the order the fields are declared, and assigns each one. I'm keeping the public fields as they are. Invoke and the sibling closures read those fields directly, and turning them into properties or making them readonly would mean touching code I don't need to touch here. Making the constructors internal keeps the surface the same as the classes' own visibility. Adding a constructor removes the implicit parameterless one. Any place that currently writes `new CycleRectInvoker()` or `new AllLabelDrawer()` and then sets fields will stop compiling, and I'll need to look for those sites and switch them to the new form. The parameter names match the field names, including @this. That keeps the assignments readable and the argument order obvious to callers.

A test should build each closure through its constructor and check that every field holds the value passed in. The check matters most for the eight-value CycleRectInvoker, where it is easy to swap StartValue and EndValue, or Top and Height. A second check should call Invoke and confirm it forwards those captured values to the rendering call.